Drag-and-drop notifications in the cat game are sent with bare numeric IDs such as 100, 101 and 103. Nothing in the code says which event each number means, and the senders can silently fall out of step with the listeners. These notifications should use the same named event identifiers the rest of the game uses for its messages, so senders and listeners agree by name.

The drag handler builds a Notification with a magic number that depends on the drop target. It uses 100 for merging onto another cat, both for a name match and for the layer branch that looks up ItemBox via GetComponentInParent. It uses 101 for placing the cat on an empty Grid and 103 for dropping it on layer 8. The listener side registers Compound under 100 and ItemBoxContainer under 103, and it already uses FortuneEvent.AddRecordCount for other events. So the numbers are the only contract, and it is easy to type the wrong one. I'll swap the literals for FortuneEvent.compound, FortuneEvent.placement and FortuneEvent.container. That keeps a single source of truth and avoids a second, local set of constants.

The player-data file changes alongside this one. Its AddNotification registrations, the tips (108), addNewEntity (106), removeItemBox (107), Upgrade (102) and the count/cooldown (109) sends move to the same names. Only those touched sends and registrations are covered. Any remaining raw numbers still need a grep, especially the listener for placement, since I don't see where that is registered. I also need to check that the FortuneEvent values equal the old numbers, or change every site at once. A test should confirm that dropping on a cat, on an empty grid, and on layer 8 still reaches Compound, the placement handler and ItemBoxContainer.